When a Bedrock server update fails while the existing install is still being backed up, the error handler copies that incomplete backup back over the live install. This can overwrite real worlds and config with a partial copy. A failure during the backup step should leave the install exactly as it was, and the message should say so instead of claiming a restore.

Right now the catch block in the update routine always calls Restore(backup, install), whatever the point of failure. BackUp runs first, inside the same try, so if it throws partway the backup folder holds only part of the install. Restore then writes that partial copy over the live worlds and config, which is the opposite of protecting them. Before BackUp completes nothing has touched the install, so no restore is needed. I'll track a backedUp flag and set it right after BackUp returns. If it is still false in the catch, I skip Restore, set restored to true and report that the existing config and world were left untouched. I'm reusing restored rather than adding another state because it probably drives cleanup of the temp work folder, and a failed backup gives no reason to keep that folder. I still need to confirm that in the finally block.

Failures after the backup (download, extraction) keep today's path: try Restore, and if that fails, put the backup path in the message. A test should make BackUp throw midway and check that the install is unchanged, that the message says "left untouched", and that the outcome reports failure. A second test should make Download throw after a full backup and check that the restore path still runs.